Today, `deleteWhereProcedencia` in the Carta Porte repository catches only timeout and SQL Server errors. Any other exception escapes to the caller. Every failure should instead be logged and reported as a `false` return, so callers get one predictable failure signal and the method matches the other repositories' delete-by-Procedencia methods.

The method catches only two exceptions: a timeout, logged with `Messages.TTIMEOUT_EXCEPTION`, and a SQL error, logged with `Messages.SQL_EXCEPTION` at `TipoLog.LOG_INFO`. The finally block runs in every case. Any other exception, such as an `InvalidOperationException` from the connection or command, passes through the finally and reaches the caller unlogged. The summary comment says so explicitly. Callers that only check the boolean result can be brought down by these unexpected errors.

I'll add a general `catch (Exception ex)` after the two specific catches. It logs through `Messages.EXCEPTION` at the same log level, so the existing handlers keep their specific messages. The finally still runs. The return should then come out false, assuming nothing set the result before the failure; I still need to check that. I'm applying the same pattern to the sibling repositories' `deleteWhereProcedencia`. I'm not changing the `deleteWhereUUIDAndProcedencia` variants, and their comments should stop saying they behave like this method. A test should throw a non-SQL exception during the delete and check that the method returns false, logs once, and closes the connection.